In the liquid pressure demo, the two columns never move when the probe goes below the surface. Both stay at 2.25 because the pressure scale factor `qs` is never assigned and stays zero. The columns should separate in opposite directions as depth increases, so the demonstration actually shows liquid pressure.

In `LateUpdate`, `h` is computed each frame as 0.2 minus the object's y position, and the column heights are then scaled by `qs`. The existing comment says it plainly: `qs` is never assigned in this class, so as a field it defaults to 0. Whatever the depth or density, the offset comes out as zero and both columns sit at 2.25. The comment's own worked example (rou 1, h 0.1, qs 10 giving 3.25 and 1.25) assumes `qs` is 10.

The smallest fix is to give `qs` a field initializer of 10. I'm not computing it elsewhere because nothing here suggests it should vary. Once it has the value, the stale note about it staying 0 should come out of the comment. It's a private field, not serialized, so the Inspector won't override it. A test should pin down that at rou 1 and h 0.1 the left column reads 3.25 and the right 1.25, and that at h 0 both stay at 2.25.